The Changed event on UpdateClient is hand-written: a private backing field plus custom add and remove accessors, each holding its own compare-and-swap loop, all packed onto one long line. It is hard to read and review. The event should behave exactly as before for subscribers, including concurrent subscribe and unsubscribe, but be written in the plain, ordinary form.

Right now UpdateClient keeps its handlers in a private Action field, ce. The add and remove accessors combine or remove the delegate and retry through Interlocked.CompareExchange until no other thread has swapped the field in between. Emit copies ce into a local and invokes it if non-null. That loop is essentially what the C# compiler already emits for a field-like event on modern compilers. So the custom accessors add a lot of dense code and buy nothing.

I'll declare Changed as a field-like event and drop ce. Emit then has to read Changed instead of ce. Inside the declaring class that reads the compiler-generated backing delegate, and copying to a local before the null check still guards against a handler being removed mid-call. The doc comment stays and now says it is a field-like event. I should still grep for other references to ce elsewhere in the file. Older compilers locked on the instance rather than using CompareExchange, so the exact mechanism depends on the toolchain. Subscribers still don't lose updates either way. A test should subscribe and unsubscribe from many threads at once and check that Emit then invokes exactly the handlers that remain subscribed.